The loading-indicator and text-cleanup helpers in Utils each go by several names across the forms (BeginLoad/EndLoad, SetFocusAtStart/SetFocusAtEnd, te/td, RemoveSpecialCharAndSpace, RemoveNewLineFromHtml, a `.si()` extension). Several tab-load methods in the comic popup also have names that don't say what they load. This makes the code hard to follow and easy to misuse. Each helper should have one clear, consistent name used everywhere. The tab handlers should call methods named for what they load. Runtime behaviour must not change: same data, same loader timing, same description cleanup.

Today the tab-change handler in this popup dispatches on `tabComic.SelectedTab.Text` and calls methods such as BeginMaintainSeries, LoadAuthorizedReturn, BeginMaintainSubscription, LoadCycleSheet, LoadFinalOrderCutOff, LoadReceivingEntryWeeklyInvoiceDefaults, LoadUserSeriesGroupDefaultData, LoadInvoiceReconciliator and LoadPullReports. The names are broad, so they don't tell a reader what the call fills in. The Final Order CutOff tab, for example, really only needs the publisher filter loaded, and the Authorized Returns tab needs its grid cleared. LoadSubscriptionList and LoadMaintainSeriesGridView wrap their work in Utils.BeginLoad/Utils.EndLoad, and the series grid runs each description through Utils.RemoveSpecialCharAndSpace.

The deeper issue is that one concept has many names. Other forms reach the same loader through SetFocusAtStart/SetFocusAtEnd or through the cryptic td/te. The same description-cleaning step appears as RemoveSpecialCharAndSpace, RemoveNewLineFromHtml, and a `.si()` string extension. Nobody reading a call site can tell these are the same operation. I want one pair, showLoader/hideLoader, and one cleaner, RemoveTagsAndNbsp, that says what it strips.

I'm doing this as a straight rename, not by adding wrappers and leaving the old names in place. Aliases would keep both vocabularies alive, and the next person would again have to wonder whether they differ. In this file, the tab handler will call the specific loaders by descriptive names: loadCategoryList, Clear_ARGridView, the three loadMSBS methods, LoadCycleSheetSeriesCodeList, LoadPublisherFilter, LoadUserDefinedSeriesGroups and OrdersPullReports. Each method definition in this form's partial class has to match, and I still need to confirm that for every one. Two names, cmbRecEntryDistributores_Initialization and its `1` variant, are unclear. Reconcile Invoice and Receiving Entry use different ones, so I have to check which initializer belongs to which tab rather than guess.

Ordering and edge cases stay as they are. The search box is still cleared before the series grid loads. In LoadMaintainSeriesGridView, the splash-flag reset and the hide call stay outside the try, so the loader still goes away when the query throws. The comment that mentions EndLoad must be updated to say hideLoader, or it becomes stale. LoadSubscriptionList still captures the selected Rowguid before clearing, and it hides the loader only after re-selecting the row. Reconcile Invoice still runs LoadReconcileDefaultData after its initializer.

Other files move at the same time. frmPopupAddSeries switches to showLoader/hideLoader and RemoveTagsAndNbsp. The group-series form replaces td/te and `.si()`. A new special-orders popup uses the new names from the start. The Woo subscription call in frmPopupAddSeries now goes through UpdateSubscriptionStatus, and I have to make sure its parameters and response type still fit the Pending/WooPos registration. Every remaining reference to the old names elsewhere must be found, or the build breaks. Utils itself has to expose the new names with the same behaviour as before.

For verification, the solution must compile with no remaining reference to any old name. Opening each tab should fill the same controls as before. The loader should appear and disappear around the series grid and the subscription list, including when the query fails. The description text in the grids should match the old cleaned output exactly. A unit test on RemoveTagsAndNbsp, with input containing tags and non-breaking spaces, would pin the cleanup down.